When a window layout is saved, the splitter position of a horizontally oriented (top/bottom) split container comes back wrong on restore. For such splitters the saved value should reflect Panel1's height, so restored layouts match what the user left.

In this save path, when Panel1 is not collapsed, I compute the stored value as Panel1.Width divided by scale and write it to wp.SplitWidth if it differs. The comment says the value is restored as a pixel distance. For a vertical splitter that is right, since the divider moves along the X axis. For Orientation.Horizontal the panels are stacked, so Panel1.Width is just the container's width and has nothing to do with the divider. We then restore a meaningless distance, probably one that is clamped or lands in the wrong place.

The fix is to pick Panel1.Height when the orientation is Horizontal and Panel1.Width otherwise, still divided by scale. I keep the SplitWidth name and the existing collapse check. The restore side already treats the value as a pixel distance, so it probably needs no change, but I'll confirm it applies the value without assuming width. A test should save and restore a horizontal splitter at a non-1 scale and check the distance round-trips, and check that vertical splitters behave as before.